Since the shared enumerations moved under the Dalrevik namespace, the shared Blazor settings component no longer builds cleanly. The name SettingCategory is now ambiguous between the settings-category enumeration and the UI's own category model. The CardManagementOperationValues property is declared with an unclear type and is never given a value. I want the component to compile against the relocated enumerations and keep grouping settings, file uploaders and select lists by category exactly as before. The card-management operation list should expose every defined operation, so the UI can offer them all.

Right now `OnParametersSet` rebuilds `SettingCategories` from scratch on every call. It walks `NewSettings`, the file uploaders and the select lists, and puts each under a key in a dictionary of `SettingCategory` objects, creating a category the first time a key appears. Those objects are the UI's own category model, which holds `Settings`, `FileUploaders` and `SelectLists`. With the enumerations now in `Dalrevik.Enumerations.Settings`, the bare name `SettingCategory` can bind to two things. The same move is going through the neighbouring components: the Embryx circuit-setting reference becomes Dalrevik, and `ControllerType.TraceNetEcm` becomes `DeviceType.ECM`.

I could drop a using, but the enum is probably needed elsewhere in this file. Instead I will pin the bare name to the Dalrevik enum with a using alias, and write `Models.SettingCategory` wherever the class is meant. That covers the dictionary type, its initializer, the reset in `OnParametersSet`, and the three places a new category is created. Qualifying only the class keeps the edits small and makes each use say which type it means. `Models.` probably resolves to the BlazorUI models namespace from inside `Components.Shared`, and I should confirm that.

`CardManagementOperationValues` is a get-only property with no initializer, so it can never hold anything useful. I will make it an array filled from `Enum.GetValues<global::CardManagementOperation>()`. The `global::` qualifier keeps the enum from being confused with anything nested under the component's namespace. The markup that reads this property still needs a look to make sure it can iterate an array.

A test should pin down that the property lists every operation value. It should also check that after `OnParametersSet`, settings, uploaders and select lists sharing a key land in one category, and that a second call does not carry old categories over.